The auth-flow diagnostics helper writes nothing today. Accepted steps, rejections and errors all return without producing any log line, so we can't trace login or hero auth problems in server logs. Rejections and errors should always be logged, with errors at error level. Accepted steps are frequent and should be logged only when the WOH_AUTHFLOW_TRACE environment variable is switched on.

Right now Info, the rejection method and Error check Enabled and then simply return. None of them emits anything. The rejection method still calls ServerPlayerStateService.Current?.RegisterSuspiciousEvent before its Enabled check, and that stays as it is. The class already has IsEnvironmentFlagEnabled and uses TraceEnvironmentVariable, which is probably the WOH_AUTHFLOW_TRACE name. I'll use that helper to gate Info rather than add another switch. Accepted steps happen on every successful stage, so writing them unconditionally would flood the log. Rejections and errors are rare and matter, so they only respect Enabled.

Every line shares Prefix and a fixed key=value layout: stage, result=accepted, rejected or error, player and heroId. After that come the free-form details, or reason= for rejections. That keeps the lines easy to grep, the same way the DB diagnostics are being made to emit through UnityEngine.Debug.LogError. Error goes through LogError and the others through Log.

Tests should pin down four things. Info is silent when the flag is off. Info logs when the flag is on. Nothing logs when Enabled is false. RegisterSuspiciousEvent still fires even when Enabled is false.